The enemy patrol test counts a waypoint as visited whenever the navigation agent's destination changes, even if the enemy never gets near it. The test should confirm that the enemy actually reaches each patrol point in turn, so it catches patrols that retarget without arriving.

Right now the test seeds `visited` with the agent's starting `destination` and appends a new entry whenever `agent.destination` differs from the last one. That tracks retargeting, not arrival. If the patrol logic reassigns or recomputes the destination early, the list still grows. The seeded first entry may also not be a real patrol point at all, just whatever the agent held before PATROL began. Either way the test can pass while the enemy never reaches anything.

I'll start the list empty and record a destination only when `ai.transform.position` is within 1f of `agent.destination` and it differs from the last recorded one. That check needs System.Linq for `LastOrDefault`. One catch is that on an empty list `LastOrDefault` returns Vector3.zero, so a waypoint exactly at the origin would not be recorded first. I should check the waypoint positions. The distance also includes height, so I need to confirm the enemy's pivot sits close enough to the navmesh for a 1f threshold. The rest of the `RunUntil` condition and the assertions on `visited` still need a look to make sure they fit arrival-based entries.